Games built on DorbeBexs get the same generic Twitter, screen and in-app purchase plugins on every platform. On Android this means Twitter calls and purchases never reach the Android plugins, and game code has to talk to the Android store handler separately instead of through `DorbeBexs.GetInstance().IAP`. Windows Store apps also have to add their resizable-screen component by hand. DorbeBexs should pick the right Twitter, screen and store plugins for the platform it runs on. Game code should then use one API, with results coming back through the usual plugin events, including loading test prices from a JSON file.

Right now DorbeBexs adds `RRTwitter`, `RRScreen` and `RRIAP` unconditionally when it wakes up. `RRIAPHandler`, the Google store wrapper, is a separate `MonoBehaviour` singleton that creates its own "RRIAPHandler" object on first access. It is not an `RRIAP`, so `DorbeBexs.IAP` can never be it. Only its own static events, such as `productPurchasedFailEvent`, fire. There is no Android Twitter at all. `RRScreenWindowsApp` only appears when someone adds it manually, which is what the Windows overlay test does today.

I want platform selection in one place: DorbeBexs' setup, keyed on `Application.platform`. Android gets a new `RRTwitterAndroid` and `RRIAPHandler`. The three Metro players (X86, X64, ARM) get `RRScreenWindowsApp`. Everything else keeps the base plugins. I prefer this over compile-time defines or asking games to add components themselves, because the existing `AddPlugin<T>` pattern already hands back the base type. Callers keep using `Twitter`, `Screen` and `IAP` without knowing which subclass they have. `RRTwitterAndroid` overrides Init, Login, Logout, IsLoggedIn and the two request methods over Prime31's `TwitterAndroid`. In `Awake` it subscribes to `TwitterManager`'s events and re-raises them as `LoginSuccededEvent`, `LoginFailedEvent`, `RequestDidFinishEvent` and `RequestDidFailEvent`.

For the store, `RRIAPHandler` has to derive from `RRIAP`, so `PurchaseProduct` becomes an override. It also gets a `LoadTestProducts` override that reads a JSON map of product id to price into `productInfo`. Existing code subscribes to the handler's own static events, and the demo program still uses `productPurchasedFailEvent`. So I keep raising those and also raise the matching `OnProduct...` events from `RRIAP` in every callback: purchased, restored, restore failed, cancelled, failed and consume failed. The cancel/fail branch has to be restructured so that the failure case raises both events even when the old one has no subscribers. The `Instance` getter should first take DorbeBexs' IAP when DorbeBexs exists. Otherwise it creates a stray second handler alongside the one DorbeBexs owns. The demo program should purchase through `DorbeBexs.GetInstance().IAP`.

Because selection now depends on the platform, the existing tests need an explicit platform. The first test should set `IPhonePlayer` so that it still gets the base plugins the assertions expect. The Windows overlay test should set `MetroPlayerX64` and obtain its screen from DorbeBexs rather than adding the component directly. I still need to check which platform the test engine reports by default, since the Android tests rely on it.

The Twitter test should pin the event ordering. A post before login reports a failure. Login reports the user. A post and a get afterwards each arrive through `RequestDidFinishEvent`, and logging out clears `IsLoggedIn`. The store test should show that initializing through `RRIAPHandler.Instance` and purchasing through the `IAP` plugin raises the `RRIAP` events in order. It should also show that `LoadTestProducts` makes `GetFormattedPrice` return the loaded string.